The presentation project does not build or run cleanly under Mono on Linux. One namespace import does not resolve. When the denuncia document lists attached files, it cannot load the attachment icon, because that path is only valid on Windows. It should compile there and produce the document with the icon on both platforms.

The import of MELVATIA.Seguridad.Entidades.MelvatiaTransaccion treats that name as a namespace. It is probably a type whose nested members the file uses unqualified, and the compiler under Mono rejects a plain using of a type. Turning it into a using static keeps every unqualified reference in the file working without touching the call sites. Qualifying each use individually would also work, but it is noisier.

The other problem is in the attachment row of the generated Word document. It builds the path to Adjuntar.png by appending a string with hard-coded backslashes to AppDomain.CurrentDomain.BaseDirectory. On Linux those backslashes are ordinary characters, so Image.FromFile fails. Path.Combine with separate segments uses the platform separator and copes with BaseDirectory ending in a separator or not. I need to check that System.IO is already imported in this file. Linux is also case-sensitive, so the Images/iconografia/Adjuntar.png casing must match what is deployed. A test should generate a denuncia that has an attached document on the Linux host and confirm the document is produced with the picture, without a file-not-found error.